After you clear the princess level, the store that follows it behaves like the princess level. It gets the princess layer type, and input stays disabled after the swap, so the player is stuck in the store. Only the princess level itself should get that treatment. The store after it should be an ordinary store the player can move around in.

SwitchLevel builds the next layer 1000 units above the current one. It names the layer from GameData.Instance.CurrentLevel and compares that number with Help.PRINCESS_LEVEL twice: once to pick PrincessLevel or Level, and again after PutPlayerAt to decide whether to set Control.isEnabled back to true. The store that comes after the princess level keeps the same CurrentLevel number, so both checks wrongly treat that store as the princess level. The number alone cannot tell the two apart. isStore can, so the condition needs to also require that we are not building a store.

I'll compute a single princess flag up front: CurrentLevel equals PRINCESS_LEVEL and isStore is false. Both the component choice and the re-enable of input will use that flag. One flag keeps the two checks from drifting apart, which is better than patching each comparison on its own. The layer name stays "Layer" plus CurrentLevel. I should still check that isStore is already set correctly when SwitchLevel runs. A test should clear the princess level, enter its store, and assert that the layer is a plain Level, that it is a store, and that the hero can move. A second test should assert that the princess level itself still gets PrincessLevel and leaves input disabled.